The camera event tests hang under Mono. The service client's answers get posted to a WinForms synchronization context on the test thread while that thread is blocked waiting on them. The tests should run without deadlocking so the camera event form's behaviour can be checked.

Right now the fixture calls VMService.Service1.Start directly on the test thread. Main clears the thread's synchronization context before it makes the VideoManagementClient and logs in. The trouble is that creating a WinForms control installs a WindowsFormsSynchronizationContext again by default. Mono's service client probably captures whatever context is current and posts its replies there, and the test thread sits waiting, so it hangs. Clearing the context once is not enough. I turn off WindowsFormsSynchronizationContext.AutoInstall so no form reinstalls it. I also start the server on its own thread and join it, so the server takes no context from the test thread either.

There is a knock-on effect in another file. The form's background worker closes the form in RunWorkerCompleted. Without a WinForms context, that completion may no longer run on the UI thread. It should marshal through BeginInvoke instead of calling Close directly. A test should pin down that login and event loading finish without hanging, and that the driver form still closes once its work completes.